The timestamp, time and date field constructors each re-create their shared calendar buffer before every special-value parse. They do this only because StringtoIntArray swaps the caller's array for an empty one when a parse fails. This leaks allocations and spreads a workaround across three types. Parse failures should leave the caller's array in place, so that one buffer can serve every parse.

Today StringtoIntArray tries two layouts. If both throw, its catch block assigns a fresh empty array to the ref parameter, `new int[0]`, `new int[0] { }` or `new int[] { }`, and returns false. Because of that, every constructor that parses the null, high and low special values does `calendar = new int[7]` (timestamp) or `cal = new int[3]` (time and date) before each call. Otherwise a failed earlier parse would leave a zero-length buffer, and the next successful parse would write past its end. The comments on the buffer even describe this workaround. I want to fix the cause, not keep patching callers. I'll drop the reassignment in the catch of all three StringtoIntArray variants and then remove the per-parse renewals.

The contract stays the same: on false, callers must not read the array. Every caller shown already reads it only inside the true branch. Now the buffer may hold part of a failed parse. That is harmless because each successful parse has to fill every slot the caller reads, which is 7 for timestamp and 3 for date and time. I'll reword the buffer and catch comments to say so. I still need to check that no other caller depends on getting back an empty array as a failure signal, for example by testing its Length. A test should run a constructor where the null value fails to parse and a later high or low value succeeds, and confirm the later DateTime or TimeSpan is built correctly.